Achievement checks are triggered from many game systems: quest completion, spells, equipment, level-up, game-state changes and PlayMaker actions. `AchievementSystem.checkAchievement` is becoming a replaceable hook rather than a fixed method. Every caller must keep triggering the same achievements at the same moments, and the project must compile and behave as before.

In the quest command system, finishing a main quest checks PawsTogether, and also CatventureBegins when the quest name is "MainQuest_001". Finishing a side quest checks FurriendOfThePeople. Each of these calls `AchievementSystem.checkAchievement(...)` directly, like an ordinary static method. The other systems do the same. Because `checkAchievement` is probably turning into an assignable member whose type has an `Invoke` method, the plain call syntax may no longer compile for that type. I am switching every caller to an explicit `.Invoke(achievementID)`, which works whatever the member's exact type is, rather than adding wrapper methods at each site.

The conditions, the order of the calls and the arguments all stay the same. Only the call form changes. One edge case: if nothing has been assigned to the hook before these systems run, invoking it will fail. So I still need to check where it gets its value. Other callers outside these systems also still need a look. A test should stub the hook and assert that the main-quest, prologue and side-quest paths each trigger exactly the expected achievement IDs.